The support library was reorganized so that `com.dornetro.unityLibraries.L2` is now a namespace. Its framework start, platform mode and shared font no longer hang off a single `L2` class. The game's Initializer still calls the start and reads and writes the platform mode and font through the old paths, so it no longer builds. It should start the framework through `L2.Control.Initialize` and keep using the platform mode and font at their new place, `L2.Globals.platformMode` and `L2.Globals.L2_Font`. Start-up, the choice of server URL per platform and font loading must work as before.

Right now the Initializer calls `com.dornetro.unityLibraries.L2.Initialize()`. It assigns `PlatformMode.iOS` to `L2.platformMode` and loads the font prefab into `L2.L2_Font`. Later it compares `L2.platformMode` against Android and iOS to pick the `LGS.serverURL`. With `L2` now a namespace, none of those members exist, so each reference fails to resolve. The work moved to the static class `L2.Control`, whose `Initialize` clears the scene- and layout-change flags. The state moved to `L2.Globals`, which holds the `platformMode` and `L2_Font` fields.

I repoint each reference and keep it fully qualified. The file already uses bare `Globals` and `Control` names elsewhere, and writing out the namespace rules out any doubt about which class these lines mean. `Control` also has a `platformMode` property that just forwards to `Globals.platformMode`. I write and read the field on `Globals` directly because that is where the value is stored, and `L2_LayoutController.platformMode` reads the same field. Setting it there keeps every layout's view of the platform in step with what the Initializer chose.

The order stays the same: the framework start, then the app ids, then the platform mode, then the font, then the server URL. The URL branches read the same field the Initializer just set. On this build that is iOS, so the non-test branch picks the iOS address. The font line still throws if the prefab is missing at `Common/Font/font`, and I leave that alone. Other game code that still reaches members through the old `L2` class probably needs the same treatment and deserves a search. A test should check that the game builds, and that after initialization `Globals.platformMode` and `L2_LayoutController.platformMode` both report iOS. It should also check that `Globals.L2_Font` is set and that the release path chooses the iOS server URL.